When the player gets close, objects fading out through FadeOnProximity keep losing alpha every frame until they disappear completely. The fade should stop at the configured minimum fade value, so nearby objects stay partly visible and never vanish entirely.

Right now, inside the loop over hitcolliders.renderer.materials, the alpha is written as fadevalue -= fadeFactor. That one shared fadevalue goes down once for every material on every frame. Nothing ever clamps it, so it passes minFadeValue, reaches zero and then goes negative. The comment beside it says as much: 0.0001 per material reaches 0 after 10000 decrements. An object with several materials therefore fades faster, and it always fades out completely.

The smallest fix is to compute fadevalue as Mathf.Max(minFadeValue, fadevalue - fadeFactor) first and then use it as the alpha. The comment needs updating to describe the clamp. The example in it assumes fadevalue starts at 1 and minFadeValue is 0.2, so I should check that against the real fields. I am not changing the per-material decrement, and I am not trying to restore alpha when the player leaves. A test should show that alpha settles exactly at minFadeValue and never drops below it, however many materials or frames there are.